The PC input menu has several rough edges that surface in ordinary use. After rebinding one action, moving down and editing the next binding does not work reliably. When the first joystick slot is empty and a pad sits in the second, that pad's button is shown but clicking it does nothing. Pressing Reset, or switching player, before any keyboard or pad is chosen raises errors. Switching player after a device is chosen does not show the other player's bindings for that device. Players should be able to configure both players' controls without errors or dead buttons, and tests should cover each case.

Today the existing rebinding test stops after the first key: it rebinds Left to Q and checks the saved value. It never goes back into the list to edit a second binding, which is where things break. When the control prompt closes the window, OnClose calls ClearInputButtonEvents, so the input buttons lose their listeners even though the window reopens in edit mode. OnClose also leaves the Player, Reset, Keyboard and controller buttons' listeners in place, so the next open probably adds them a second time. InputMapper.RemapKey clears the binding of pendingAction, which is the previous action, rather than the action it was just given. I will extend the test so it presses Down to reach InputButton1, confirms, presses W, and asserts that Right now reads "W".

The controller buttons are wired up in a loop that breaks at the first inactive button. With joystick names of an empty string followed by an Xbox 360 pad, Controller0Button is hidden, the loop stops there, and Controller1Button never gets a listener. Changing the break to a continue fixes this. The test sets those joystick names, checks that Controller0Button is inactive, clicks Controller1Button through GameUI.display, and expects InputButton0 to be selected and the controller type to be Xbox360.

ResetInput and SetInputNames both dereference activeSettings, and that is still null until a device is picked. So a confirmed reset, or a player switch, on a fresh window errors out. I prefer guarding these two spots over picking a default device on open, because the menu is meant to ask for a device first. ResetInput returns early, and SetInputNames simply shows no bindings. Switching player after a device is picked has a different problem: the menu keeps the old player's settings object. I will record the slot index when a device is chosen and use it to pick the matching entry from playerOneSettings or playerTwoSettings whenever the player changes. That way the chosen device stays chosen.

The third test walks through this in order. It selects Reset, confirms the YesNoPrompt, and asserts that Debug.Errors is empty and that KeyboardButton has focus again. It then switches to Player 2 with no errors. Player two picks the keyboard and binds Q on InputLabel0. Switching back to Player 1 should show that player's existing label rather than Q, and switching again should show Q. These steps pin down the per-player lookup and the slot tracking together.

Nearby input code has similar problems, so I will fix them alongside. MomoInput passes a one-based pad number into the zero-based GetConfirmButtons, so confirm on the first pad fails. InputMap.GetActionStay never loads the maps when it is called with Players.Any before initialization, which breaks Players.Any. Both get their own small tests in the input test file.